The default settings in the LVMeteringSettings constructor are registered with bare integer indices (0 to 3). Nothing ties these numbers to the setting they stand for, so the defaults can silently slip out of step with how settings are looked up. Each default should be registered under its named setting identifier, and stored values must not change.

The constructor fills mSettings with four defaults. Visible row count NbRowMax goes at index 0, visible column count NbColumnMax at 1, RefreshMode.Stopped at 2, and the default module layout array at 3. There is already a Setting enum with members NbVisibleRow, NbVisibleColumn, RefreshMode and MeterPosition. The literals probably mirror those members, but that link exists only in the writer's head. If someone reorders or inserts an enum member, the defaults keep the old numbers and get read back as the wrong setting.

I'll cast the matching Setting member to int at each LVSetting call, because LVSetting takes an int. I'd rather do that than change LVSetting's signature, which would touch every caller. I still need to check that the enum values really are 0, 1, 2 and 3 in that order. If they aren't, this is a behaviour change, not just a readability fix. A test should build the default settings and assert that each LVSetting's id and value match the intended Setting member.